When a playlist's videos are cached but the playlists themselves have not loaded yet, GetAllPlayListVideos returns nothing, even though the cached file exists. Users opening a playlist early see an empty list. The cached videos should show right away, and the server should still refresh them afterwards.

Right now GetAllPlayListVideos deserializes the cached VideoList and then looks up the matching playlist in SharedData.PlayListContainer.items to compare counts. If the container has not loaded yet, that lookup throws on null. The catch swallows the exception and returns null, so a perfectly good cache is thrown away. The existing comment already admits this. I don't want to make the method wait for the playlists to load, and I don't want to widen the catch. The simplest fix is to treat an unloaded container like a missing playlist, so videoConsins is null in both cases. As far as I can tell from the existing comment, a playlist that isn't found is already handled by the refresh branch. That is probably where the server reload happens, but I need to check that this path still returns the cached object.

The test seeds a cached VideoList for "PLecKarachi" before anything loads the playlists. It should assert that the single cached item, "cached", comes back. Then it should wait until the store file gains server data ("ecCricket01"), which proves the refresh still runs in the background.